The LC-2030 autosampler's configuration data is out of step with the rest of the driver. It still uses an old component-type name and a serializer that this module does not have. The autosampler should build again and identify itself as a sampler, consistent with its method data and property manager.

Right now the ConfigData static constructor builds its serializer from a ConfigDataSerializer, and the default constructor sets Type to EnumComponentID.LC_Autosampler. The component IDs have been renamed across the driver. MethodData and ConfigPropertyManager now use EnumComponentID.SAMPLER, and the unified status code switches on names like OVEN, UV and ISO. So LC_Autosampler is probably no longer a defined member. The only ConfigDataSerializer I know of belongs to the PDA namespace and is typed for the PDA ConfigData, which is the wrong type here. I could add a matching subclass under the autosampler namespace. Instead I'll use new XmlSerializer(typeof(ConfigData)) directly, the same way MethodData now does. The class's XML attributes already control the output, so a wrapper adds nothing.

The Type value matters beyond compiling. GetComponentID reads the Type text from the settings XML and uses Enum.Parse only when the text is a defined name. Otherwise it falls back to SUBCONB with port A, so a stale name would quietly misidentify the module. A test should serialize a default autosampler ConfigData, pass it through GetComponentID, and check that it comes back as SAMPLER.